Steering the ship with a gamepad stick does not work as it should. Pushing the stick left does not move the ship left, so anyone who plays with a controller cannot steer sideways properly. The stick's left/right should move the ship left/right, and up/down should stay vertical. The stage tests only check absolute touch steering today. They should also check that a relative touch drag moves the ship from where it is, not to the finger, and that the pad's stick steers the ship while the camera scrolls.

In GameInput.UpdateGamePad, once the gamepad is active, I read "Horizontal"/"Vertical" and "Horizontal2"/"Vertical2". I then fire EventGamePad1AxisUpdated and EventGamePad2AxisUpdated with horizontal first, vertical second, and a flag that is true when either value is non-zero. The handler on Player reads the first value as vertical. So a horizontal stick push arrives in its vertical slot, and the ship does not steer sideways.

I could flip the parameter order in Player's handler, or I could flip it where the events are fired. I'll swap the order at the firing site and pass vertical first for both pads, because that matches what Player already expects. I'll also update the comment above UpdateGamePad to say the sticks are sent vertical first, as Player reads them, so nobody "fixes" the order back. The non-zero flag still depends on both axes, so it stays the same. Any other subscribers to these two events would see the new order too, so I still need to check every handler before I rely on this.

For the test, I'll extend J09 and rename it to cover touch, drag and stick. After the absolute touch ends I'll wait two frames instead of one, probably so the release has settled before I read the position. Then I switch GameSettings.ControlType to RELATIVE_TOUCH and drag left from the screen's horizontal centre. The ship should end up left of where it was but still above zero, which shows it moved relative to itself. Then I switch to JOYSTICK and press Joystick1Button2 to activate the pad. No touch can be down at that point, because a touch deactivates the gamepad. I hold Horizontal at -1 for twenty frames and assert the ship moved left by more than 0.5. With the old axis order that check should fail, which pins the fix.